In the tutorial the throw is supposed to pause and show the angle hint once the power bar is nearly full. With the fixed 0.893 cutoff, that does not always happen. Depending on maxSpeed, the bar may never reach that level, so the hint can be skipped entirely. The trigger point should stay at the same relative position on the bar whatever maxSpeed is.

Today, while Tutorial is 0, the check in DiskHero starts ThrowPause only when progressBar.fillAmount is strictly between 0.893 and 1 and pauseThrow is not yet set. As I understand how the bar is driven, its fill probably tops out at maxSpeed / (maxSpeed + 1), not 1. When that ceiling is at or below 0.893, the condition can never be true. The tutorial then never pauses and the angle hint never appears. Even when it can fire, the trigger lands at a different relative point for each maxSpeed.

My fix is to scale the threshold by the same factor, 0.893 * maxSpeed / (maxSpeed + 1), so the pause fires at 89.3% of whatever the bar can actually reach. I keep the upper bound below 1 and the pauseThrow guard as they are, so the hint still fires only once. I still need to confirm that the fill really is computed with that ratio. maxSpeed must be positive for the scaled cutoff to make sense. I would also check whether it is an integer, though dividing by maxSpeed + 1 still gives a fractional result either way. A test should run the tutorial with a small maxSpeed, where the ceiling is below 0.893, and with a large one. In both cases ThrowPause should start exactly once, near 89.3% of the maximum fill.